When the applications list or the forms list cannot be parsed from a server reply, the error log entry names the wrong place. Both parsers report themselves as " getSingleElementValue == ", so anyone reading the log cannot tell which list failed and may go looking in the wrong function. The log should name the parser that actually failed: getApplicationsList or getFormsList. While in there, the two parsers should be tidied so they read alike and hold no dead lookups. What they return for any reply must not change.

Both getApplicationsList and getFormsList load the reply into an XmlDocument with XmlResolver set to null, then select a node by absolute path and walk its children into a Hashtable. Any failure lands in a catch that logs ex.ToString() with " getSingleElementValue == " as the source label and returns whatever table has been built. That label is probably copied from another helper, and it is why the log is misleading. I'll pass "getApplicationsList" and "getFormsList" instead, using the same bare style that getFormsList already uses for its other log call. I'm not adding the stack trace or reworking how errors are reported. The wrong label is the only defect here, and changing the catch's behaviour would change what callers see.

The tidy-up is cosmetic. getApplicationsList selects "/response/result/application_owner" into AppOwner and never reads it, so I'll drop that lookup. It has no side effect beyond the XPath evaluation. The local documents are named doc1 and doc2 for no clear reason, and I'll name both doc. In getFormsList, InnerXml is already a string, so the .ToString() on it is redundant. The XmlResolver = null setting and its comment stay as they are, and so does the trailing doc = null.

On edge cases, a missing applications or formlist node still makes SelectSingleNode return null. The foreach then throws into the catch, and the caller still gets an empty table. Malformed XML fails in LoadXml and ends in the same catch. None of that changes. The only visible difference is the source string passed to LogTheMessage. Any other helper in the project that logs the same copied label probably deserves the same check, and I still need to look at whether any log filtering depends on the old string.

A test should feed each function a reply that lacks the expected node and assert two things. The returned Hashtable is empty, and the logged source is the function's own name. A second test should check that a well-formed reply still yields the same numbered entries as before, which confirms that removing the owner lookup and renaming the locals changed nothing.